On the briefing screen, a booster whose current price is zero can still get a "watch video" button in place of its normal button. Watching an ad for something free makes no sense, so free boosters should always show the normal button. Separately, after a rewarded video succeeds, the "no video available" window is hidden, but its back-button registration stays. Pressing back afterward then acts on a window that is no longer visible. Both problems should be fixed.

When the buttons refresh, each booster that is not yet bought decides between btnWatchVideo and btn. It shows the video button if a booster reward video is available, isNotAdvert is false, and i equals indexRandomWatch. The price is never checked. The price lives in boosters.boosters[ProgressCokies.progressGame.choosenCar].boosters[i].prices[indexBuy], so I'll add a check that this value is not zero to the same condition. Doing it there keeps a single source of truth for the two SetActive calls. Resetting indexRandomWatch would be a worse fit because it would also hide the video offer for a booster that is paid. The check reads prices[indexBuy], and I probably need to confirm indexBuy stays in range in this loop.

In the reward callback, noVideoAvailable.ActiveWindow is set to false, but the NoVideo entry is never removed from MANInputBackManager. I'll call DestroyLast(NoVideo) right after hiding the window. A test should cover two things: a booster priced at zero shows btn and never btnWatchVideo, and after a successful reward the back stack no longer holds NoVideo.